The score-ranking code in ChallengeLevelCtrl and TimeLevelCtrl carries needless clutter. A temporary variable holds the new first-place score only to be copied straight into Top1, and the three sound-effect helpers end with pointless bare returns. Please tidy these spots so they read cleanly. The top-three ranking and the sound playback must behave exactly as they do now.

In ChallengeLevelCtrl the top-three merge declares `top1` next to `maxTop3Score` and `minTop12`. It sets `top1 = Mathf.Max(maxTop12, maxTop3Score)` and then copies it into `Top1`. Nothing else uses `top1`, so I can assign the Max expression to `Top1` directly and drop the local from the declaration. `maxTop3Score` and `minTop12` are still assigned and used later, so they stay. TimeLevelCtrl does the same thing with `NewTop1`, so I'm inlining it there too. That keeps the two ranking routines shaped alike. I'm not rewriting the branching merge. The comment's example (50, 40, 30 plus 45 giving 50, 45, 40) still has to hold, and only the first-place assignment changes.

PlayEffectMusicKuang, PlayEffectMusicNet and PlayEffectMusicFloor each end with a bare `return;` after calling `EffectMusicController.Instance.Play`. In void methods that return does nothing, so removing it can't change behavior. The edge cases I care about are ties and a score lower than every stored top. Since the same Max is still written to Top1 before any branch, they come out as before. A test should feed in stored tops and a score, including the comment's example, a tie and a non-qualifying score, and check that Top1 through Top3 match what the code gives now.